When the business has no default pay category (the one with external id "LanvitroRate"), creating pay rate templates breaks. It fails on any employee who has no rates or no usable primary rate. Such employees should get no template, and the run should carry on for everyone else. Then one missing category no longer blocks the pay rate template migration for the whole business.

Today, when an employee's rates yield no primary category (liPayCategoryId stays 0), or when the employee has no rates at all, the code asks GetDefaultPayCategory for a fallback. It then adds the result straight to oPayRateTempModel.PayCategories and reads PayCategoryId from it. If the default external id is missing from the list, or its fetch failed, that result is null. A null ends up in the template, and reading its id throws, which stops the run. I could make GetDefaultPayCategory create the missing category, but that means side effects in the business. The simplest consistent fix is to guard both call sites. Add the default and set the primary and review warning only when the result is non-null, and otherwise create no template. That matches the rule that a template exists only once a primary is set. While here, I also close the data handlers opened for the employee query, the employee row lookup and the super lookup, which the code does not close now.

The test clears the rate tables and adds three employees. Employee 598 has no rates, 599 has an ORD rate that is not hourly, and 601 has an hourly ORD rate. It posts the global pay categories, deletes the "LanvitroRate" category, and runs CreatePayRateTemplate. It should pin that the call does not throw and that exactly one template exists, with ExternalId "601". Employee 599 probably gets no primary because its ORD rate is not hourly, so it falls into the default path.